The SFTP upload for a filial breaks when its configured `seltetoFtp` address has no port. It works for values like "host:22/path", but "host/path" or a bare "host" throws while the address is being parsed. Addresses without a port should connect on the default SFTP port, and the directory part should still be honoured, so branches don't need to spell out the port.

Today the code strips "ftp://" and takes `ftp.Split(':')[1]` as the port-plus-path part. Without a colon, that index is out of range and throws. Even with a colon but no slash after the port, `IndexOf('/')` returns -1 and the `Substring` call on `ftpWithoutHost` would throw. The host is taken as `ftp.Split(':')[0]`, which for "host/path" would keep the path glued to the host. Also, `iPort` stays 0 whenever parsing fails, and it is passed straight to `ConnectionInfo`.

My fix keeps the existing structure. I still compute `ftpWithoutHost`, `ftpWithoutPort` and `iPort`. When there is no colon, `ftpWithoutHost` becomes the slash-prefixed path, or empty. When there is no slash, `iPlocation` falls back to the string length. The host is cut at both ':' and '/'. When no port is parsed, I use the `ConnectionInfo` overload without a port so the library default applies; I don't hardcode 22. For "host/path", `ftpWithoutHost` starts with '/', so the port substring is empty and TryParse leaves 0, which is what I want. Tests should cover "host:2222/dir", "host:2222", "host/dir", "host", and the "ftp://" prefix. In each case check the resolved host and port, and that `ftpWithoutPort` is the path.